Winning fights currently yields gold and experience but no gear. A won stage fight should drop trainer equipment into the player's bag, and a boss sweep should also award the boss's enhance material (the 强化石 stone, item0076). The result texts should say what was gained: the fight record, the sweep tip, the offline-fight summary and the quick-fight result page. Server and client must agree on the bag and the item counts, so that progress survives a re-login. This matters because equipment and enhance materials are meant to come from fighting, and today they never do.

Right now the stage fight tests check gold, experience and level. The boss sweep loop clicks ChangeMapButton and FightBossButton five times and asserts only "获得金币：500" in the tutorial tip. Nothing covers equipment or items gained from fighting. The offline summary checks fight count and gold. The quick-fight page checks the level-up line. Kept(), which compares what a player holds across logins, covers level, moneys, stages, items and pokemons, but not the equipment bag. Loot can't be checked reliably until these tests know about it.

Loot is driven by chance, and the test Random only fixes Next(min, max): it returns min, or max - 1 when _last is set. A drop rate is almost certainly rolled with NextDouble, which comes from Sample(). So I'll override Sample to return 0 in first mode, which is always under a rate, and 1 - 1e-9 in last mode, which is never under it. With that, _game.Draws(false) makes every rate-based drop happen and _game.Draws(true) suppresses them all. I prefer this to seeding a real Random: a seed would tie the tests to the order of draws inside the server, while the two extremes keep each assertion's meaning plain.

I'll add a new test for a won stage fight. It sets Draws(false), dismisses the tutorial, and idles the engine in short steps, up to 60 rounds, until the fight record shows "战斗胜利". It then expects "获得训练师装备：1件". The bag's Equipments count must exceed 4, which is probably the number a fresh player starts with. I'll check that count on the server through WithWorld and on the client through PlayerEquipmentInventory.Equipments, because a drop that lands on only one side is exactly the bug I want to catch.

For the boss sweep, the boss's enhance material should arrive regardless of luck. I'll run the five sweeps under Draws(true) so that no rate-based drop can add anything. Then a single "获得强化石：1件" per sweep proves the guaranteed material. I'll read the server's item0076 count before the sweeps and expect exactly five more afterwards, on both the server and the client's ItemInventory.GetItemCount. The player name lookup has to move earlier in that test so the counting closure can use it. The later RealMoney check reuses the same name.

Edge cases: the fight needs real engine time, so the loop bound is a safeguard, not a timing claim. If the victory text never shows up, the Single() text simply won't contain the loot line and the assertion fails clearly. The offline summary after an hour of 360 fights should mention "获得训练师装备：". It's hard to know how many drops that hour produces, so I'll only check that the line is present, not a count. The same goes for the quick fight's "获得装备：" line next to the level-up text.

Elsewhere, Kept() has to include the bag's equipment template ids, sorted like items and pokemons. The re-login comparisons in the quick-fight test will then catch equipment that fails to persist or sync. The server reward code, the result formatting on each page and the client sync of the inventory are the real work, and they live in other files. I'll have to make sure each result message uses exactly the wording these tests pin down.